In the pagination test for the Ajax page mode, the disabled-link assertion builds its expected text through a runtime Replace on a template literal. That hides the actual markup being checked. Please make it state the expected HTML literally, so the test is easier to read and fails more clearly.

The test calls Table.ToPagesHTML with ITable.PageMode.Ajax and a template for the next/previous link, "<a href=\"{Url}\" {State}>N</a>". It then checks PagesHTML. The disabled case is asserted by taking "<a {State}>N</a>" and replacing {State} with "disabled" at run time. That always yields "<a disabled>N</a>", so the indirection adds nothing. It also reads as if it were exercising the renderer's own substitution, which it is not. A reader has to work out the string mentally to know what is expected, and a failure message shows only the computed value, not the intent.

I'll write the expected fragment as a plain literal, "<a disabled>N</a>". It is the same value, so the assertion's behaviour does not change. The neighbouring assertions for page 11, "[12]", and the Link-mode newline output stay as they are. Nothing outside this test is touched. What the test pins down stays the same: in Ajax mode, a disabled navigation link renders with no href and with the state text in place of {State}.